The release manifest check carries its own private copy of the release public key, separate from the project's shared release key definition. Two copies can drift apart, and rotating the key would mean editing several places. Manifest verification should use the single shared key by default, while a caller-supplied key still takes precedence.

Right now ReleaseManifest keeps a private constant, ReleasePublicKeyPem, holding a PEM public key. When verifying, it calls ReleaseSignature.Verify with publicKeyPem ?? ReleasePublicKeyPem, so a null argument falls back to that embedded copy. The project already has a shared ReleaseKeys.PublicKeyPem, which makes this constant a duplicate. I will delete the constant and use ReleaseKeys.PublicKeyPem as the fallback. I am not adding another constant or a static alias, because that would just bring the duplication back. The ?? fallback and an explicit publicKeyPem argument keep working exactly as they do now.

Before I remove the local copy, I still need to confirm that ReleaseKeys.PublicKeyPem is the same key. If it differs, the default would quietly start rejecting manifests that verify today. Line endings inside the PEM should not matter as long as the parser tolerates them, but I will check that too. A test should confirm that a manifest signed with the release key still verifies when no key is passed. It should also confirm that a missing signature still returns the "нет подписи" message.